Route validation misbehaves for several route types. MQTT_CLUSTER routes pass or fail depending on a leftover Success value. SQL_DB, MQTT_TO_KAFKA and MQTT_TO_REST routes get no type-specific validation. Every supported type should get a deterministic validation result.

Right now the code calls ValidateRouteConfiguration(route, result) and then checks result.Success. The comment above that call says each per-type validator sets Success first, because the result starts unset. ValidateMqttClusterRouteConfiguration has an empty body, though, so for MQTT_CLUSTER the check sees whatever Success already held. Whether such a route is accepted is effectively arbitrary. The smallest fix is to have that validator set result.Success = true. That keeps the contract the comment describes, and I'd rather do this than special-case the type at the call site. Once it holds, the comment's MQTT_CLUSTER caveat is no longer true, so I'll drop it.

The type switch also has no cases for SQL_DB, MQTT_TO_KAFKA or MQTT_TO_REST. SQL_DB belongs with the MYSQL/MSSQL/SQLSERVER group under ValidateSQLRouteConfiguration. The two MQTT_TO_* types go with MQTT_BRIDGE under ValidateMqttBridgeRouteConfiguration. I still need to check that those validators read config fields these types actually have. I also need to check what the default branch does today for types it doesn't know. Tests should cover three things. An MQTT_CLUSTER route should validate as successful even when Success starts false. A SQL_DB route missing its required settings should fail. An MQTT_TO_REST route should get the bridge's failure message.